Unarmed sidewalk pedestrians who only run are supposed to flee a nearby killing toward their escape point. A pedestrian walking a sidewalk route does start running, but he does not actually head for his way out. He keeps getting steered back to his next route point. Fleeing pedestrians should keep going to the escape point they were sent to, whether or not they are on a route. Traffic and armed people should behave as they do today.

In PopulationMove, the block that handles route following ends by resetting nav.destination to points[currentPoint] with a stoppingDistance of 0. It does this for unarmed people in the non-tank branch, and for everyone in the tank branch. Nothing in that block checks _IsRunAway. So when a sidewalk pedestrian with a route is sent running to an escape point, this code probably overwrites the escape destination with his route point, and he walks the sidewalk instead of fleeing. A pedestrian off any route probably never reaches this code, which would explain why only walkers on a route misbehave. I want the route destination to win only when the person is in traffic, is not running away, or is armed. Armed people keep their existing handling, and so do cars. I am narrowing the two else-branches rather than moving the flee logic, so that every other case stays exactly as it is.

The test spawns two fighters who cannot fight and both have WayPtn3 as their only escape point. One is left off any route, and the other is placed on WalkNorth. The test then kills a StreetFighter near them. Both must be running away in state 2. The routed man must also end up clearly closer to WayPtn3 after a second, which pins down that his escape destination holds.